Test code that reads settings from the lighting manager's global volume profile is duplicated. LightingTests has its own private lookup helper, and the FSR2 exposure test repeats the query inline with a clumsy pattern match that falls back to NaN. Tests should share one strict way to fetch a volume component.

Today LightingTests defines a private static Component<T>() that takes LightingManager.Instance's Volume, reads sharedProfile.components and returns OfType<T>().Single(). The FSR2 test cannot reach that helper, so it repeats the lookup with Find(c => c is ColorAdjustments) and a pattern match that yields float.NaN when nothing matches. If ColorAdjustments went missing or was duplicated, that test would only report a confusing NaN inequality, or quietly pick the first match. With Single(), a missing or duplicated component throws right away and says what went wrong.

I'll move the helper into the shared SessionTest base as a protected static VolumeComponent<T>(). The base then needs using directives for System.Linq, LethalGraphics.Lighting and UnityEngine.Rendering. I'll rename the callers in LightingTests and replace the inline lookup here. The new name probably avoids confusion with Unity's Component type. Behaviour stays the same, so the assertion still checks that postExposure equals ExposureCompensation plus FSR2ExposureCompensation to 5 decimal places.